The data-access methods for teams each keep a local string named strErrorMessage that never holds an error message. It only holds the stored procedure name, which is then copied into the command text. One comment even claims code inside the try reads it to learn which procedure ran. This misleads anyone reading or debugging the class into thinking errors are captured or reported through that variable. Please remove this confusion so each method plainly states which stored procedure it calls. Every method must keep calling exactly the same procedure with the same parameters.

Each public method in this class (SelectRow, SelectRows, DeleteRow, DeleteRows, both InsertRow overloads, both UpdateRow overloads and SelectRowsOrderByTeamName) declares strErrorMessage as an empty string. It then assigns the stored procedure name to it, such as "spSelect1Team", "spDeleteAllTeam" or "spxSelectAllTeamOrderByTeamName", and sets objSQLCommand.CommandText from it. The name suggests the variable carries error text. In fact it is only a staging slot for the procedure name. In SelectRow a comment says it holds the procedure name "so whatever reads it inside the try sees which procedure was being called."

My plan is to drop the variable everywhere and assign the procedure name literal straight to CommandText. Removing the declarations is itself the check on whether anything else uses it. If any catch block, log call or later line in these methods read strErrorMessage, the class would stop compiling. A clean build confirms the comment was describing something that does not happen. I also want to search the whole project for the identifier. It is a local, so nothing outside these methods can depend on it, but a sibling class probably copies the same pattern and might need the same cleanup later.

I considered two other options. One was to keep the variable and rename it to something like strProcedureName. The other was to make the catch blocks actually use it in a message. Renaming keeps an extra step that adds nothing, because CommandText already holds the name for anyone who inspects the command. Wiring it into error handling would change what these methods report on failure. That is a behaviour change nobody asked for, and it belongs in its own piece of work. Writing the literal directly is the smallest edit that makes the code say what it does.

Runtime behaviour should stay identical. Each CommandText gets the same string it gets today. Parameter setup through Parameters.Add and objDALTeamParameter.SetParameter stays the same, as does the use of rcnn and rtrn in the transactional overloads and the blnSuccess return value. I must copy each procedure name exactly. A typo, for example dropping the "x" in spxSelectAllTeamOrderByTeamName, would compile fine but fail at run time. The comment in the non-transactional InsertRow about the procedure returning the new key stays, because it is still accurate. So does the one explaining why the transactional overloads need Transaction set. Only the misleading comment in SelectRow goes.

No other file needs to change. The variable was local to each method, and no signatures change. Callers see the same methods, the same ref parameters and the same bool results.

A test should pin down that each method issues a stored-procedure command with the expected name. Against a test database, the useful checks are that SelectRow returns the row for a known key, that InsertRow returns a new key through rintPKRowJustInserted, and that UpdateRow and DeleteRow affect the intended row. The transactional overloads should be checked both under a committed transaction and a rolled-back one. The point of these tests is that the refactor leaves every procedure name and call path exactly as it was.